When a player opens the inventory and closes it right away, the intro buttons are sometimes left hidden or stuck at a shrunken size. They should reliably come back at full scale and active, so the main screen stays usable after a quick open/close.

Today CloseRectTransform shrinks a widget to 0 over 0.25 s, waits 0.25 s, then deactivates it no matter what happened in between. Opening the inventory starts close coroutines for the inventory button, stage step and minigun button. Closing it at once calls OpenRectTransform, which reactivates them and starts a scale-up. But the old shrink tween is still running, and the pending coroutine still switches the widget off when its wait ends. So a reopen that overtakes a close loses out.

I'll keep a per-RectTransform record of the latest close tween. The coroutine deactivates only if its own tween is still the latest entry. OpenRectTransform removes the entry and calls DOKill before the pop-in. Stopping the coroutine would also work, but the close calls are probably plain StartCoroutines whose handles aren't kept, so a record is simpler. It also covers two closes in a row: only the newer one deactivates. DOKill would also stop the minigun button's infinite colorFactor pulse, but only if that tween is tied to the button as its target. So I'll set that target, and kill the pulse when the button is turned off. The test taps Inventory, then Close, waits a second, and asserts that all three widgets are active and the inventory button's scale is exactly Vector3.one.